The circular skill guider is drawn with the wrong width. Its X size comes out as the radius times the mesh width, not the radius divided by it. So the indicator is stretched or squashed unless the mesh is one unit wide. It should be a true circle matching the skill's range.

In CycleSklGuider.Init, once base.Init has loaded the resource and set mResTrans and mMeshSize, I scale the transform from data.param0. I convert param0 with GameUtils.ServerToUnityPosition to get the target size in Unity units. For Z, I divide that by mMeshSize.y, which normalizes the mesh so its extent matches the target. For X, the code multiplies by mMeshSize.x. That is inconsistent with Z and only gives the right width when the mesh width is exactly 1. Any other mesh width makes the circle an ellipse, wrong by a factor of the mesh width squared.

The fix is to divide on X as well, so both axes use the same normalization. The Y scale and the zeroed localPosition stay as they are. This assumes mMeshSize.x is non-zero, which Z already assumes for y. A test should check that for a given param0 the scaled mesh extent on X equals the extent on Z, and that both match the converted radius. Other guiders probably scale the same way and may be worth a quick look.